The token-building code uses misleading local names. The colon-stripped org unique name is held in `cleanTimestamp`, which suggests it is the time field. The joined field string is called `tbsea`, which says nothing. Readers can easily mistake which field is which. The names should describe their contents, and the produced token must stay exactly as it is.

Today the method strips colons from `ofinfo.UniqueOrgName` and stores the result in `cleanTimestamp`. The actual timestamp is a separate value, `DateTime.UtcNow.ToBinary()`. It then joins time, feature code, org id, the cleaned name and the active user count with colons into `tbsea`, converts that to UTF-16 bytes, and encrypts them. The comments already say the field order matters to whoever reads the token. A name that makes the org-name field look like the time field invites someone to reorder or "fix" the wrong piece. I'll rename them to `cleanUniqueOrgName` and `payload`, which is what the comments already call that string.

I'm keeping this a pure rename. I could rewrite the concatenation with `string.Join` or interpolation, but any slip there would change the bytes that get encrypted, and nothing is gained. The separator, the field order and the encoding all stay untouched. The other files get the same kind of tidy-up: clearer names and redundant casts or `?? null` removed. None of that should change behaviour. A test should build the joined string for a fixed org info, with a name containing a colon. It should check that the colon is stripped and that the fields after the time value appear in the documented order.